When a service call fails while messages are loading in GetMassages, the exception goes uncaught and the view stays stuck with IsLoading true, or the app crashes. Failures should be recorded for diagnostics, and the loading state should always be cleared so the UI recovers.

GetMassages is async void. It resets i and then switches on InboxType ("Inbox", "Sent" or "arch"), and each case sets IsLoading = false before it breaks. The doc comment says plainly that an exception from a service call is not caught. Callers cannot await an async void, so a thrown exception escapes to the synchronization context. That probably takes down the app, and at best it skips the IsLoading = false line, so the spinner never stops.

I'll wrap the whole switch in a try. In the catch I'll report the exception with Crashes.TrackError and set IsLoading to false. Changing the method to return Task would be cleaner, but every caller would then need to change and await it, so the local catch is the smaller fix. I'll also update the summary comment to match. This file needs a look for the System and Crashes usings. A test should make a service throw and then check that IsLoading ends false and that nothing propagates.